When the reward's bundle can't be loaded (missing, or coming back as the empty model), the item-received restoring flow still goes on to build the show-item context and start the popup. The flow should skip that reward and finish cleanly instead of showing a broken or empty popup.

At present, `BuildBundle` asks `_bundlesService.GetBundlesListWithCache` for just the requested id and matches the result by id. When that gives back null or `BundleModel.Empty`, it logs an error saying "Skipping reward." but still returns the value. The caller only checks `Completed` after the await and then passes the bundle straight into `BuildShowItemContext`, so the popup flow starts anyway. The log message promises a skip that never happens.

I'll put the guard in the caller rather than make `BuildBundle` throw or return a sentinel. The caller already owns the early exit after `Completed`, and calling `Complete()` and returning there ends the flow the same way other exits do. The `Completed` check stays first, so a flow finished while awaiting is never completed twice. I'll update the comment in `BuildBundle` so it describes the new contract. Tests should pin down two cases. With a null or empty bundle, `Complete()` is called and no context is built. With a valid bundle, the flow still proceeds to show the popup.